The scene builder leaves two generated scenes broken. In the title scene, the FaceBookObj object with its loading bar does not survive as the persistent object. In the match scene, the keeper and kicker bones that CerCamera follows sit in no sensible place. Both scenes should come out ready to play.

Right now BuildTitle puts Title, DontDestory and TestTest before it creates FaceBookObj and adds MnetWorkBar to its LodingBar/Texture child. DontDestory's Awake keeps whatever object carries the name FaceBookObj. That object doesn't exist yet when DontDestory is placed, so the object that should persist across scenes probably never gets kept. I'll create FaceBookObj first and wire its loading bar before DontDestory goes in. I'll also leave a comment explaining why the order matters, so nobody reorders it later. Moving the object is simpler than changing DontDestory to look it up lazily, and it keeps that script's behaviour as it is.

In the match builder, CerCamera follows keeper/Bip001 and kicker/Bip001. Those bones need real positions before the camera is added. I'll put the keeper at the origin on the goal line and the kicker at (1, 0, 11), at the spot and a little to the right. These are placeholder values. GameObject.Find returns null if either prefab isn't in the scene by that point, so it's worth checking that PutTriggers or an earlier step brings them in. A test should check three things: FaceBookObj survives a scene load, its child has a MnetWorkBar, and both bones are at the given positions before CerCamera starts.